Three small bugs in `Length`. Adding or subtracting two areas gives a plain length instead of an area. Formatting a length whose leftover sixteenths are negative drops the fraction from the feet-and-inches text. Gauge 0 does not pick its own entry in the gauge table. Each should give the correct value, because callers rely on these results for measurements.

The `+` and `-` operators build a new `Length` from the summed or differenced `Value`. They never copy `squaredMultiplier`, so the result falls back to whatever the constructor sets. Multiplication tracks that power of 1/32 inch, so area plus area, or area minus area, loses its unit. I'll carry over the left operand's `squaredMultiplier` in both operators. Adding the multipliers, as `*` does, would be wrong here, because addition keeps the unit rather than raising its power. This assumes both operands share a unit. A test should check that area plus area and area minus area still format and compare as areas.

In the string formatting, the fraction is only appended when `f > 0`. A negative remainder, probably from a negative length, silently drops the fraction, so the check becomes `f != 0`. In the gauge lookup, gauge 0 matches neither `< 0` nor `> 0`, so `index` stays 0 and returns the wrong table entry. Folding zero into the first branch gives index 7, which sits right between the negative gauges and gauge 1 at index 9. Tests should cover formatting a negative length that has a fraction, and the lookup for gauge 0.